When the customer lookup on this screen fails, the error is silently dropped and the previously loaded customer stays on screen. The screen should show the failure to the operator and stop displaying the stale customer. The back navigation should also report failures instead of losing them.

Right now the method that loads the customer sends ObterCliente over the Bus and, if TryGetValue fails, does nothing. Cliente keeps whatever it held before, and the error is lost. For the operator this is misleading, because a customer from an earlier session can look current. In the failure branch I'll set Cliente to null and show the error through messageDialog.ShowAsync. I'll use Resources.PulvAplicativo.Erro as the title and EventLevel.Error, and await it with WithSync like the other calls. Clearing alone would hide the problem, and only showing the error would leave the stale data, so I need both. The comment above the check also needs updating.

Voltar is async void at the moment, so an exception from PopAsync never reaches the command. I'll make it return Task, as the sibling screens are doing. I still need to check that the command binding accepts a Task-returning handler. A test should force a failed query result, then assert that Cliente becomes null and that the dialog is shown once with the error text.